The camera validation button on the config page can stay hidden in two cases: when there are no cameras to validate, and when a validation run's tasks are cancelled. A finished run, or an empty one, should always show the button again. A run cancelled by the user or superseded by a newer run should not reset state that the newer run owns.

Right now the validation method returns early when cameraDataList is empty, and it never sets CameraDataControlViewModel.ValidateCameraBtnVisible back to true. The button stays hidden with nothing running. At the end of the method, await Task.WhenAll(tasks) throws OperationCanceledException if any task was cancelled before it started. The exception skips CancelValidateCamera(), which probably leaves the UI stuck, and it escapes an async method. If I call CancelValidateCamera unconditionally, a run that was cancelled because a newer one started would reset the newer run's UI.

So in the empty case I set the button visible and then return. I wrap the WhenAll await in a try that catches only OperationCanceledException, and afterward I call CancelValidateCamera only when token.IsCancellationRequested is false. If the run was cancelled, whoever cancelled it already owns the reset. Other exceptions still propagate. Tests should check that an empty list shows the button, that a run cancelled mid-way does not throw and does not call the reset, and that a run that completes normally still calls it.